The fallback string interpolation editor factory builds its output with a type path that nests FallbackInterpolationUI_String_C inside an extra FallbackInterpolationUI_String namespace segment. The type sits directly under InterpolationUI, so the reference should resolve there and the editor should build cleanly.

Right now the factory sets Output_Out by calling Create on global::_VL_Kairos_TimelineUI_.Kairos.TimelineUI.InterpolationUI.FallbackInterpolationUI_String.FallbackInterpolationUI_String_C. It passes a fresh sub-context from NodeContext.CurrentRoot.CreateSubContext with two fixed id strings, then A_In, B_In and Model_In. The problem is the qualified name: it includes a FallbackInterpolationUI_String segment that probably no longer matches where the class is declared. I will drop that segment so the call targets InterpolationUI.FallbackInterpolationUI_String_C.

I will leave everything else in the call alone. The same sub-context ids are kept, and so is the per-call CreateSubContext that gives every editor its own context. A_In, B_In and Model_In are passed through as before. I could add a using directive or an alias instead, but this call already names the type by a fully qualified global:: path, so fixing the path itself is the consistent choice. Other files in this round drop unused ImGui usings and a camera out-parameter, and those need their own compile check. A test should pin down that the factory compiles and that it returns a working editor for string keyframes.